The trade-order grid checks the discount rate (Agio) in two places: a helper that decides whether a rate is allowed for a given row, and the cell-edit validation for the Agio column. The validation repeats the whole rule inline instead of using the helper, so the two copies can drift apart if the limit or the boss exception changes. The rule should live in one place and be documented there. What users see must not change: the same rates are accepted or refused, with the same message.

The helper AgioAllowed(rowHandle, value) reads TradePrice and TradeAgio through GridView.GetRowCellValue. It takes 100 percentage points for a boss and Limit.Com.Limit.TradeOrder.MaxPreferentialPercent for everyone else, subtracts that from TradeAgio to get minAgio, and returns the negation of tradePrice * minAgio > tradePrice * value. The Agio branch of the edit validation does the same calculation again. It reads the values from the focused DataRow, and the explanatory comments sit only on that inline copy. Every future change to the rule would have to be made twice.

I'll have the validation call AgioAllowed with GridView.FocusedRowHandle and the edited value, and refuse when the call returns false. I'll move the comments onto the helper, since that is now where the rule lives. The condition is the exact negation of the helper's result, so nothing changes for the user: the same refusal message shows, and the rest of the branch is left alone. The focused DataRow is still fetched, because the code after the refusal puts back the rate already stored in the row. The one real difference is where the values come from: grid cell values instead of the DataRow. For bound columns these should probably match, but I'll check that TradePrice and TradeAgio are plain bound fields.

Tests should pin down the documented example. With TradeAgio 0.900 and a limit of 15, minAgio is 0.750, so 0.700 is refused and 0.800 is accepted. A value exactly at minAgio is accepted, because the comparison is strict. A boss gets a floor 100 points lower. A zero trade price is never refused.